The scenario choice menu leaves one of its buttons selected in the UI event system after it is shown again or closed. Keyboard and gamepad navigation then start from a stale, possibly hidden button, in this menu or in the next one. Showing and closing the choice menu should leave none of its buttons selected, so the keys always pick a fresh item.

Today `disp` restores the button sprites, clears `two_line_buttons_` and calls `base.disp(item_num)`. Nothing touches `EventSystem.current.currentSelectedGameObject`, and the class has no `hide` override of its own. So whichever choice button had focus when the menu closed is still selected afterwards. Navigation input then comes from that object. It may be inactive or faded out, which probably explains the stuck or wrong starting item in the next menu.

I'll add a small helper that clears the selection only when the selected object is this menu or one of its descendants, checked with `selected.transform.IsChildOf(transform)`. Calling `SetSelectedGameObject(null)` unconditionally would be simpler. But it could wipe a selection another menu has already made, for example one opened as this one closes, so I limit it to our own buttons. In `disp` I clear before calling the base, so any selection the base makes is left in place. I'll override `hide` to clear after `base.hide()`, which catches anything selected while it runs. If nothing is selected the helper does nothing. A test should check that after `hide`, and again after `disp`, no button under this menu is selected, while a selection elsewhere is left alone.